Many measurement source files carry `using` directives for namespaces they no longer reference, including one in the WLAN flexible capture measurement file. This clutters the headers and creates false dependencies on UI, graph, SCPI, remote and hardware-extension assemblies. The goal is a cleanup with no change in behavior and a build that stays clean.

The header of the WLAN flexible capture measurement file imports namespaces such as BriroDor.Instrument.MAC, Keysight.SA.Data.UI, Keysight.SA.Graph.DrawEngine, Keysight.SA.MAC and its FormatSpecific child, Keysight.SA.Metrology.Common, Keysight.SA.Physics.Interfaces, BriroDor.Types.Graph, BriroDor.Application.HardwareExtensions, FrameworkPresentation, FrameworkInterfaces.ScpiSequence, BriroDor.Scpi, the two MeasurementsCommon marker namespaces, and BriroDor.Remote. Probably nothing in the class body uses any of them. I want to drop those and keep the ones still needed, such as BriroDor.Types, Keysight.SA.Data, Keysight.SA.Physics, the InstConfig aliases, System.Text and System.Windows.Forms. The same sweep goes across the ADemod, LTE TDD, EdgeEvm and FrequencyScan files.

I am removing directives rather than adding global usings or changing project references, even though dropping an import can change which method overload is chosen. A type name that exists in two imported namespaces could resolve differently after a removal, though, or an extension method could go missing. So the real check is a full build with no new errors or ambiguity warnings. Beyond that, the existing measurement tests should pass unchanged.